The Siga prescription DTO still gets its enum descriptions for the agronomist registration type and the person type from the old GetDescription extension. The integration code now uses a different shared helper. These JSON fields should use the same description helper as the rest of the integration so the serialized values stay consistent.

Right now the DTO fills DescricaoTipoRegistroAgronomo (serialized as "indTipoCreaCfta") and DescricaoTipoPessoa (serialized as "indPfPj") by calling GetDescription on TipoRegistroAgronomo and TipoPessoa. The Siga service is moving to GetEnumDescription from the nMivorio.Tools extensions, for example when it compares the invoice origin. That helper hands off to EnumeradorBase.GetEnumDescription and falls back to the member name when there is no [Description]. The DTO should use the same helper so the origin comparison and the JSON text come from one source. So I import nMivorio.Tools and change both properties to call it.

One edge case is the renamed "Nenhum" member that the service now assigns. Its serialized text depends on whether it has a [Description]. I need to check which value the Siga side expects for it, and whether the old GetDescription is still used anywhere else. A test should serialize a DTO with CREA and PessoaJuridica and pin the "indTipoCreaCfta" and "indPfPj" strings.